The using directives at the top of the Sentron3VL action class import many namespaces the file never uses, and the same pattern shows up across many device action and control files. This clutters the headers and hides the real dependencies. Only the imports each file actually needs should remain.

The file header imports Base.Helpers, Protocols.Udc, Protocols.UDC, ExportInterface.Properties, Business.File.Protection, Business.IO and Controls.EditorControls. As far as I can tell, nothing in the Sentron3VL action body uses types from those namespaces. The two UDC spellings differing only in case look suspicious and are probably leftovers from copy-paste between device actions. I'll drop those seven and keep System, the Modbus and Protocols namespaces, Base, log4net, Controls, the two Properties namespaces and DeviceActionError. DeviceActionError is imported twice. That duplicate is probably also worth removing, but I'm limiting this pass to the namespaces I've confirmed are unused.

The main risk is extension methods or name lookups that quietly depend on a removed namespace. An ambiguity between Business.Properties and PMC.Properties could also change how a name resolves. The project build is the real test: it must compile with no new errors or ambiguity warnings. I'm applying the same cleanup to the sibling action and cockpit files as well, and each of those needs the same compile check.